The diagram editor code for the problem-flow launcher uses single-letter loop variables (n, l, d, p) everywhere it walks the XML nodes, links and directions. The same letter means different things in different methods: n is a diagram node in one place and a "result" neighbour in another. This makes the code hard to read and review, especially the direction-building loop where causes and results are nested. I want these loops to use names that say what they hold, with no change in behaviour: same IDs, list text, link removal and generated directions.

Right now every XML loop in this form uses a one-letter name. AddElement walks "/diagram/node" with n to find the highest id and then builds a new node with max + 1. The list refresh walks nodes with n and links with l. GetNeighbours walks "causes" links with l. The delete handler collects links touching an id into a list and removes each l. The direction builder walks "/directions/direction" with d, and inside it nests p over Pick(template, "~P", causes) and n over Pick(template, "~N", results). btnSubmit_Click reuses d for the checked PfLauncherEventArgs items. None of this is wrong, but the reader must keep track of what each letter stands for in each method.

The worst spot is the direction builder. There p is a cause and n is a result, yet the code gives no hint of that beyond the "~P" and "~N" placeholders. In other methods n is a plain diagram node. I want the names to match the lists they come from, so cause for items from causes and result for items from results, and direction for the template element. In the other loops I use link for link elements and node where it does not clash with anything.

Name clashes are the one real limit, because C# does not let a nested local hide a local or parameter that is in scope in the same method. In AddElement a local named node is declared after the loop, so the loop variable cannot be node. I use existing, and I rename max to maxId so the intent is clear next to Math.Max. In the direction builder node is already the element the directions are built for, so the inner variable cannot be node either. That is another reason to use result there. I still need to check that the list-refresh method has no other local called node, and that the direction builder has no local called result. GetNeighbours has its own result list, but that is a separate method and does not matter.

I am not changing any logic. The XPath strings, the attribute names, the id + 1 rule and the text formats all stay as they are. That includes the " (type)" suffix, the " -type-> " link label, and the order in which ~X, ~P and ~N are replaced. The same goes for the ToList() copy before removing links, which is needed so the link list is not changed while it is being walked. Only identifiers change, and every use inside each loop body has to be renamed with its declaration. If one is missed, it either fails to compile or quietly binds to an outer variable with the same name, such as node.

Nothing outside this file should be affected, because these are all locals. PfLauncherEventArgs and its constructor arguments stay the same, including pf.Id, the "direction" kind, the url, type and id attributes, the nodes CSV and formulateType.

Since behaviour should not change, the tests should lock in the current output. Adding an element to a diagram with ids 1 and 3 should give id 4. The element and link list entries should keep their exact text. Deleting a node should remove every link whose from or to matches it. For a node with one cause and one result, a template using ~P and ~N should give text with both replaced and a nodes string in the order self, cause, result. Submitting should pass on exactly the checked directions.